Two places in the calendar code use local variable names that say the wrong thing. In the time-to-work conversion, the whole-day count and the leftover ticks within the day are called "from" and "to", which they are not. In the routine that assigns a day pattern over a date range, the start and end indices have each other's names, and a comment apologises for it. I want both renamed so they read correctly and the apology comment goes away. Behaviour must not change.

In the time-to-work conversion, the code takes the offset of timeticks from c1node.from0000 and divides it by CalConvert.TICKS_1DAY. That gives the number of whole days into the node. It then takes the remainder, which is the ticks into the current day, and passes it to sharedptn.TimeToWork. The names nWorkFrom0000 and nWorkTo0000 suggest a from/to pair measured in work ticks, but they are neither. I'll call them nDay and nTicksInDay. In the range-assignment routine, iternodeTo is the floor index for dateFrom0000 and iternodeFrom is the one for dateUntil0000. The comment admits the names are swapped. I'll rename them iternodeFrom and iternodeUntil, which matches the dateFrom0000/dateUntil0000 parameters, and remove the comment.

This is only a rename, so the arithmetic, the loop bounds and the inclusive comparison stay as they are. I'm choosing Until rather than To for the end index so it matches the parameter name and can't be mixed up with the old wrong name. The one risk is a mistake in the swap itself. The loop must still start at the dateFrom index, increment that same variable, and assign sharedptn through it. These names are local, so probably nothing else needs to change. Existing tests should pin down the behaviour: assigning a pattern over a multi-node range should still update every node from start to end inclusive, and TimeToWork results across several days should be the same as before.